In the valve test screen handler, the local variable that holds the test's recorded start time is named `end`. Anyone reading the logging code can take it for a finish time. It should be renamed to describe what it holds. Behaviour and log output must not change.

The block that runs after a valve test reads `valveTestRunning.Properties["StartTime"]` and casts it to DateTime. It stores the value in a local called `end`, then publishes a Notice saying "Test started at : " followed by that value converted to local long time. The name contradicts both the property it comes from and the message it feeds. The comment says the block runs even after a failed start, so someone debugging that path could easily mistake this value for a completion time. Renaming the local to `testStartDateTime` makes the code say what it means.

The variable is used only inside this block, so the rename touches its declaration and its one use in the message. The cast, the log category "HMI.ElectrodeSpeeedTest.ValveTestStart", its misspelling and the message text all stay as they are. Changing them could break anything that filters on them. No new test is needed. The existing behaviour, including the published message, should stay identical. Other screens need similar renames of misleading locals at the same time.